Several COM interop interfaces in zenroTro declare the Anchor, BackStyle and AlignColumnSide properties with the types GRAnchorStyles, GRBackStyle and GRAlignColumnStyle. The enum types that the rest of the interop layer uses for these values have different names. The interfaces should declare these properties with the enum types they actually work with, so that the interop surface agrees with itself and implementers and callers compile.

Today the interface declares Anchor (DispId 12) as GRAnchorStyles, BackStyle (DispId 31) as GRBackStyle and AlignColumnSide (DispId 33) as GRAlignColumnStyle. Each one also carries a ComAliasName that points at those same names. The enum types the interop layer works with appear to be tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle. That naming is the tag-prefixed form a type-library import produces, while the friendly names survive only as aliases. The fix is to change the declared property types to the tag-prefixed enums.

I will keep the DispIds and the ComAliasName attributes, including the return-value ones, exactly as they are. The aliases still describe the IDL typedefs and should not change the dispatch contract. One option would be to add C# aliases mapping the old names to the new ones, but that would hide the mismatch rather than fix it. Anchor combines flags, and any combined value must still pass through as its underlying integer, which a type change does not affect. The same change is needed in every interface that declares these properties, including FillStyle where it uses GRBackStyle. A test should confirm that the interfaces compile, and that setting combined Anchor flags and reading them back keeps the value unchanged.